The drone's rocket launcher is not covered by any test. Nothing checks that a player can tap its slot on the drone screen, buy it from the store page that opens, have it equipped next to the drone gun, and then see it fire in a mission. A new test class needs to do this from the state just after the support drone tutorial, the same state the drone tutorial test already builds. That setup, and the network-reachability step the tutorials use, should be shared with the new test, not copied into it.

Right now the setup for TheDroneTutorialCraftsAndEquipsItsDroneWeapon sits inside that test's own body. It clears any leftover dialogs, plays to level two through Play.PlayJobsTests.PlayedToLevelTwo, saves the offline game through CGSOffline, restarts the program with newGame false and hides the loading screen. After that come the test's own steps: it reads the equipped drone weapon and buys the drone gun parts three times. OnANetwork is a private static helper in DroneTutorialsTests that sets Application.internetReachability to ReachableViaLocalAreaNetwork. Because it is private, another class cannot use it.

The rocket launcher test needs the same starting point: a player who won the support drone mission, is past its tutorial, and already has a drone gun equipped. It also needs a network in the menu. Copying the setup into the new class would leave two sequences that could drift apart. So I am moving the setup into an internal static helper, PastTheSupportDroneTutorial, that both classes call. The comment on the existing test stays on that test. The helper gets its own short comment about the state it leaves behind. I am also making OnANetwork internal. The new class can pull both in with a static using of DroneTutorialsTests. I am keeping them internal rather than public because they are only test helpers. The existing test's steps stay in the same order, so it should behave as before.

The new test should start from the helper and tap through the base, the Drones plate and the slot_rocket_launcher plate. It should then check that the store lists only drone_rocket and that the log shows no exception. Buying with hc should leave exactly drone_gun and drone_rocket equipped. In Mission_003, played from its briefing, the drone should have two weapons, the launcher should be parented to slot 1, and the log should not contain ThrowableObject. Dispose should set reachability back to NotReachable and leave the menu.